The test comments in the story and puzzle test classes still open with labels like "J5", "J19 through page 1" or "J33:". Those labels point to an outside numbering that nobody reading the tests has on hand, so they are noise, and in places they are the whole comment. Each comment should instead say plainly what the test checks, for example that the music changes at given pages, or going home from the result page's title button, without any reference codes. The tests themselves should stay exactly as they are.

Today several [Fact] methods in StoryTests carry comments that start with a code such as "J6:", "J7:", "J20:" or "J21:" and then describe the behaviour. A few comments are nothing but references. StoryStartsAtTheSavedPageInTheStoredLanguage has only "// J5", and the last result test has "J8 from the result page's own title button", which leans on the earlier J8 comment to make sense. PuzzleTests follows the same pattern with J33, J34 and J35. The codes add nothing a reader can use, and when a comment is only a code it tells the reader nothing at all.

The need is simple: keep the descriptive part of each comment and drop the labels. For comments that are "code, colon, sentence", I remove the prefix and capitalise the first word. Comments that depend on a code need rewording. "J19 through page 1; the item stays gone…" becomes "Through page 1: the found item stays gone…", which no longer relies on J19 for its subject. "J8 from the result page's own title button" becomes "Going home from the result page's own title button", since without J8 the reader would not know the subject is going home. The bare "// J5" goes away completely. The test name StoryStartsAtTheSavedPageInTheStoredLanguage already says everything, and the only way to keep the line would be to invent a description for it.

Another option would be to keep the labels and explain the numbering somewhere. But the tests' method names and prose already carry the meaning, so a key would be one more thing to keep in sync. Removing the labels is cleaner.

Nothing else changes. Method names, attributes and assertions stay the same, so the tests behave as before, and I only need to confirm the project still compiles. Other test files probably use the same J-codes, and I should search the test project for any left over so the cleanup is consistent. No new test is needed, because nothing about behaviour changes.